The Tableau and Power BI drivers no longer build against the updated shared contracts library, whose namespaces and names have changed. They need to compile again with behaviour unchanged. In particular, a caller that cancels its wait for the Tableau project list must not stop the shared download that other callers rely on.

In the item selector, `GetAllProjectsAsync` calls `AddCancellation` as an extension method on the task from `LoadProjectIndexAsync()`. The file also imports `Morph.CSContracts.Connections`. After the contracts reorganisation, that extension-style call probably no longer resolves. The types this file used from `Connections` probably now live under `Morph.CSContracts.Exceptions`, so I swap that import. I will call the helper explicitly as `TaskUtil.AddCancellation(task, token)`; `Morph.CSContracts.Util` is already imported. That fixes the build without depending on how extension methods resolve, and it is simpler than writing a local wrapper. Other parts of the rename still need changing too. `RestApiHelpers` still checks `TableauSignInMethod.UserName`, which must become `UsernamePassword`. The Power BI driver has stale imports of namespaces that are gone.

The behaviour I must keep is the one the comment describes. Cancelling the token ends only this caller's wait; the shared `ProjectIndex` load keeps running. A test should start two waits on the same load, cancel one of them, and check that the cancelled wait raises a cancellation exception. It should also check that the other wait still gets the completed index.